The custom-drawn button class that the launcher window uses keeps its drawing and hit-test area in a field called just `R`. The doc comment explains it, but at every use site (creating buttons, hit-testing the mouse, painting) `b.R` says nothing about what it holds. It is easy to misread, and it does not follow normal WinForms naming. The area should have a descriptive name that matches what WinForms developers expect for a control's rectangle. Layout, click handling and painting must behave exactly as before.

Today `Btn` has a public `Rectangle` field named `R`, documented as the area where the button is drawn. The form that owns the buttons reads it in three kinds of places. The first is construction, where every button gets a hard-coded rectangle: the main button, repair, open folder, the create-account button, and the social buttons laid out by `AddSocial` at an x offset of `562 + i * 44`. The second is hit-testing, in `At(Point p)` and in the mouse-up handler that decides whether to fire `Click`. The third is painting, where it is used as the fill ellipse or rectangle, the border rectangle and the text bounds for `TextRenderer.DrawText`.

The problem is only readability. A one-letter field name makes lines like `b.R.Contains(p)` harder to scan. It also looks like a typo or a leftover next to the other fields of `Btn`, which have descriptive names (`Text`, `Primary`, `Kind`, `Tip`). I want a name that says what the rectangle is. `Bounds` is the obvious pick, because it is what WinForms calls a control's position-and-size rectangle, and whoever reads this code will already know that meaning.

I considered turning the field into a property, or splitting it into `Location` and `Size` as real controls do. Neither buys anything here. Every caller uses the whole rectangle at once, either to build it or to pass it straight to `Contains`, `FillEllipse`, `FillRectangle`, `DrawRectangle` or `DrawText`. Splitting it would mean rebuilding the rectangle at each draw call. A property would add ceremony to a small internal helper class. A plain rename of the field keeps the object-initializer syntax the constructor already uses, so every creation site stays a one-token edit.

One naming point needs thought. `Btn` is its own class and not a `Control`, so a field called `Bounds` on it does not collide with `Form.Bounds`. Every access goes through a `Btn` instance (`b.Bounds`, or the initializer inside `new Btn { ... }`), so nothing resolves to the form's own `Bounds` by accident. If any code used a bare `R` inside the form, that would be a different story, but all uses are qualified through a button. Inside `Btn` itself I should still check for an unqualified reference to `R` in a method that would need renaming too.

What else has to change: the field declaration in the `Btn` file, with its doc comment kept, and every use in the form. That covers the four buttons created in the constructor, `AddSocial`, `At`, the click check in the mouse-up handler, and the drawing routine's fill, border and text calls. The compiler will flag any `R` I miss, so completeness is easy to confirm by building. I should still grep the project for other `.R` uses on `Btn`, because other files may also touch it.

Behaviour must be identical, so the rectangles keep their exact values and the conditions stay as they are: visibility for hit-testing, and visibility, enabled, containment and a non-null `Click` before invoking. A test, or just a manual check, should pin down that clicking inside each button still fires its action. Clicking outside, or pressing and then releasing outside the button, must not fire it. Hover finds the right button, and painting still draws social buttons as ellipses and the others as rectangles, with text centred in the same area.